The hidden-object game script for level three, game five, is hard to read and maintain. Its locals have names that say nothing or mislead: one called `y` holds an x coordinate, the screen-edge points have nonsense names, and the picked index is a single letter. A local in the check-mark method also shadows a field of the same name. The sibling level scripts are being given one shared vocabulary for these same ideas. This script should match them, with every name stating what it holds and no change in behaviour.

This script positions the two cameras, hides a random set of pictures, and marks found differences. Several locals hide what they hold. In the start-up block, `y` starts as `cameraLeft.transform.position.x`. It is reduced by an offset that depends on the aspect ratio, then used as the x of the new left-camera position. The name suggests the wrong axis, which is a real trap in code that also reads `position.y` on the same line where it is used.

In the object-picking routine, `leftHelpTheChildrenA` and `rightHelpTheChildrenA` come from `cameraLeft.ViewportToWorldPoint` at viewport x 0 and 1 on the near clip plane. They are the world-space left and right edges of the left camera's view. `a` is the random index that gets rerolled until it is unused and lies more than 0.2 inside both edges, then stored in `randomNumber[i]`. In `SpawnCheckImage`, the local `checker` shadows the prefab field. That is why the code has to write `Instantiate(this.checker)`, and it is easy to misread which one is meant. `s` and `v` in `SpawnCheckImage` and `SetBingo` are just `item.name`.

The other level scripts are getting the same treatment with the same target names: `cameraXposition`, `screenLeftWorldPoint` and `screenRightWorldPoint`, `randomIndex`, `newChecker`, and `itemName`. I use exactly those names. Then someone comparing the level scripts sees the same concept spelled the same way everywhere. I considered pulling the repeated aspect-offset ladder and the picking loop into a shared helper, since the code clearly repeats across levels. But that changes structure in many files at once and risks subtle behaviour drift. This pass stays a pure rename. I also leave the loop condition in its current `!(…) || !(…)` form, even though the sibling files use the `!(… && …)` form. The two are logically equivalent, and rewriting it is outside a naming pass.

The shadowing case needs the most care. After I rename the local to `newChecker`, `this.checker` still refers to the field, so both `Instantiate` calls keep instantiating the prefab and nothing else changes. I have to rename every use inside the method consistently: the SetParent, localScale, anchoredPosition, SetActive and SetSiblingIndex calls for both the right-canvas and left-canvas copies. If I miss one, it would silently refer to the field and reparent the prefab itself. In `SetBingo`, the `Debug.Log` call moves to the new name too, so the logged text is unchanged. The existing comments about viewport edges and the 0.2 inset still describe the code correctly with the new names.

Nothing outside this file should reference these names, since they are all method locals. The rename therefore needs no changes elsewhere. The only coordination is keeping the vocabulary aligned with the sibling scripts changed alongside this one. Other level scripts that are not yet converted probably deserve the same pass later.

Behaviour must be identical, so a check should pin that down. For a fixed aspect ratio, the left camera's x should still be the right camera's x minus the listed offset, for example 0.075 above an aspect of 1.7. Every stored index should be distinct and lie strictly inside the edges inset by 0.2. `SpawnCheckImage` should produce two new check-mark instances, one under each canvas at sibling index 0, and leave the prefab field itself unparented and untouched. It should also disable the colliders on the left and right counterparts as before.